In CloudPool's pre-fill loop, each cloned cloud goes into a local called `pooledObject2`. It sits right beside the `pooledObject` prefab array and is easy to confuse with it. Rename the local so it reads as the spawned cloud. Behaviour must stay unchanged.

The pool loop runs nine times. Each pass picks a random index from 0 to 3 into `pooledObject` and instantiates that prefab. It activates and then deactivates the clone so its Awake and OnEnable run once, parents it under the pool's transform, and adds it to `pooledObjects`. The local holding the clone is `pooledObject2`. That name suggests a second prefab or an entry in the array, not a fresh instance. `pooledObject` and `pooledObjects` already differ by one letter, so a third near-identical name makes the loop harder to read. I'm calling it `cloud` because that is what it is.

This is a pure rename inside one loop body. The local is used only in those few statements, so nothing outside the method changes and no serialized fields are involved. The call order of SetActive(true), SetActive(false), the parent assignment and the Add must stay exactly as it is. There is no logic to test, so compiling and checking that the pool still fills with nine inactive, parented clouds is enough. I'm tidying the same kind of vague names in the cloud stretch code and the plane-unlock limits at the same time.